The exercise forms build their GIF paths by joining the application directory and the file name with a Windows backslash. On any platform that does not treat a backslash as a separator, the file is not found, the Bitmap constructor throws, and the form cannot be created. The animations should load from the application folder wherever the app runs.

Right now Barbell_Shrugs builds each animation path as strAppDir + "\barbell_shrugs_on_sb.gif" or the on2 variant. The constructor loads the first GIF, and menuItem5_Click loads whichever GIF matches the view it switches to, based on viewcounter. The comment at the construction site already says a missing file makes the Bitmap constructor throw. So a separator the OS does not accept breaks the form right away, and it does so again on every view toggle. Each form hardcodes the same pattern, and the same fix is needed in Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises and Leg_Raises. Other forms probably use it too and still need a check.

I could switch to Path.Combine, which is more robust. But a forward slash is accepted as a separator on Windows as well as elsewhere, and it keeps each edit to a single character across many forms. So I'll replace the backslash with "/" and leave the file names, locations and StartAnimation arguments as they are. One edge case: if strAppDir already ends in a separator, the path gets a doubled slash, which is probably harmless. A test should construct the form and toggle the view twice, asserting that both GIFs load without an exception.